Several test classes each carry their own private copy of the same helpers. These helpers build a fresh career that is quit at the hub and then patched with SQL, count how often a string appears on the screen, read the top view, play on until a view is reached, and edit a save. The copies have drifted apart. One counts substrings with IndexOf and another uses Replace. One top-view reader keeps "(Clone)" and another strips it. I want one shared set that every test class uses, so the behaviour is the same everywhere and new tests don't copy it again.

This test class defines two of these helpers as private statics of its own. Career starts a new Game, clicks skipOnboarding and confirm, keeps the game's DataDir, disposes the game, and then runs each given SQL statement against SaveGame.db in that directory. Count measures how much shorter the text gets when every occurrence of the part is removed, and divides that by the part's length. Almost every test here starts with Career(...) and several assert card or prefab counts with Count. Other test classes hold near-duplicates. One has its own Count that loops with IndexOf, one has its own Top, PlayUntil and Edit, and another has its own Top and a match-playing loop.

The problem is duplication that has already drifted. The two Count versions agree for the strings used today, but they are written differently. The two Top helpers also differ: one takes the first line starting with "== " and strips "(Clone)", and the other uses a multiline regex and does not strip it. When someone adds a test, they copy whichever helper is nearest to hand.

So the shared Game test harness becomes the single home. It gets a static Career that runs the new game and then delegates to a static Edit. Edit applies the SQL to a save while the game is not running. It also gets a static Count using the Replace form, a Top property, and PlayUntil as an instance method. I'm choosing static members on Game over a separate helper class because every test already has a Game in hand, and Game already knows DataDir and how to open the save. In this file the change is mechanical. I delete the private Career and Count and qualify every call site as Game.Career and Game.Count. Name, ClickCard, Prefs and the Stat class stay here, because they are specific to these tests.

Edge cases to watch start with Count. The Replace form divides by part.Length, but an empty part would make Replace throw an ArgumentException first. No caller passes one, so I leave that alone. Replace-based counting and IndexOf stepping by part.Length both count non-overlapping matches, so swapping in the Replace version doesn't change any existing assertion. That covers the partTemplateButton(Clone) buttons and the headerRow(Clone): rows. For Career, the SQL subqueries such as UserTeam and OtherPlayer are evaluated against the finished save exactly as before. I still need to keep the game disposed before the SQLite connection opens, so the save isn't held by the running process.

Beyond this file, the class with NewCareer can build on Game.Career and pass only the extra clicks. Its Edit and Top calls become Game.Edit and game.Top, and its PlayUntil moves onto Game. The class with the IndexOf Count switches to Game.Count. Its match test can call PlayUntil("EndOfMatchView") instead of hand-clicking speed a fixed number of times. The class with the regex Top and the PlayMatches loop also drops its own Top. I need to check how that loop compares view names once "(Clone)" is stripped, and whether its remaining logic still uses TopView.

Nothing new needs testing in itself. The existing tests are the check. LeagueTablesFixturesOfTheChosenDivisionAndTrophies should still see 4 league prefabs and 9 fixtures. Releasing a player should leave 12 cards, and repeated releases should stop at 5. The notifications test should still find exactly one viewPlayer button, and the training test a single PlayerPoolView. If any of these counts shift, the shared Count or Career behaves differently from the local copies, and that is what I'd have to chase down.